In the clowning-around scene, after a clown walker hits a pie and the trigger object spawns, the spawned trigger has to keep tracking the walker as it moves. Otherwise the exit check that relies on the trigger's collider sees a stale position. The test should prove that tracking happens.

The test currently sends OnTriggerEnter to the pie, passing the walker's "Bip01/Head" collider. It then goes straight to the ExitRight part and sends OnTriggerEnter with the collider of the object found as "Trigger(Clone)". At no point does it move the walker, so nothing shows whether the spawned trigger stays with the walker or stays where it was created. If the trigger were left behind, the exit logic would still pass here only because the test feeds it the collider directly.

I want to move the walker to a new position with x of 4, advance one frame with Frames(1), and assert that the trigger clone's x is 4. That ties the clone to the walker's transform. The follow behavior itself probably lives in the spawning or trigger script, which still needs a look or an update. One frame should be enough if the update runs each frame. I only check x because that is the value under test, and it avoids depending on any offset the trigger might apply on other axes.